If the stored thumbnail width setting ("oirdThumbnail.Width") holds something that is not a number, the main window's startup goes wrong. It loses the image database and skips the counter setup. A bad width value should just be ignored, and everything else should load normally.

Right now the startup code reads "oirdThumbnail.Width" through frmOpzioni.ImpostazioniGet. It treats an empty string as "nothing stored" and passes any other string to int.Parse. A value like "largo" makes that throw. The exception goes to the outer catch, which reports it, and so the DB.ird load and the counter setup that follow never run. One corrupt setting therefore empties the visible results. It probably also puts the saved database file at risk if it gets written out afterwards, which I still need to check.

I don't want to wrap only this call in its own try/catch. int.TryParse covers both cases in one test. An empty string fails to parse just like text does, so oirdThumbnail.Width keeps whatever value it already had. I'll reword the comment to match.

A test should store "largo" and reopen the main window. It should find the image row still present in odsDb and in DB.ird on disk, and no message box should appear.